The public chart control is exposed under the type name LanneRen. That name does not match the product, and anyone who uses the control in XAML or code behind has to write it. Inside the control, the code that ends mouse-driven axis scaling uses enum types and members whose names say nothing. The same is true of the fields that hold the current pixel width and height. The control should be published as LightningChart, and those axis states and size fields should carry readable names. How the control behaves must stay exactly as it is.

When the mouse interaction ends, the control goes through every X axis and every Y axis in m_viewXY. If an axis's m_scalingContinuation is not the value meaning "no continuation", the control sets it to that value and puts the axis's mouse action state back to idle. Today those values and the field are written as kerfk.rjmcw, kerfl.rjopa and rjvuv, so nobody can tell what the loop does without tracing it. I want the loop to read as ScalingContinuationEnum.None, AxisAction.Idle and m_enumMouseActionState. Those members belong to AxisXYBase, so renaming them there also touches the axis classes and every other place that uses them, and all of that still needs a look.

The class name needs more care, because LanneRen is a sealed partial class. At least one other partial declaration implements IComponentConnector, which is probably the part generated from XAML. Every partial part has to be renamed in the same step. If one part keeps the old name, the build produces two separate classes, or it fails on duplicate interface wiring. The x:Class attribute in the XAML probably has to follow as well. Subclassing the control is not an option because the class is sealed, and a using alias would not change the public name users see. So the only real fix is a straight rename.

Inside this file the class name also qualifies static members and nested types. Dispose increments LightningChart.rjpga on every disposing call, including repeated ones. It calls rjplm with the decremented rjpgc only while m_bDisposed is still false. The resize code compares rjper against cgyyg.rjqit and cgyyg.rjqiu, and rjpek against cgyyf.rjqin, rjqip and rjqiq, and assigns rjpek cgyyf.rjqio. All of those qualifiers have to change along with the class. I am deliberately leaving the nested enum names themselves as they are, so the change stays a pure rename of the class and the axis states.

The width and height fields rjpce and rjpcd get renamed to rbixd and rbixc, and those names are still unclear. Probably they need to match names used elsewhere in the class or by the rendering engine. I have to find every use. The right-to-left mouse handler mirrors x as the width minus eventArgs.Position.X. The size setter stores the new width and height before the disposing check. The method that stores the new height in rjpcg ORs rjpbh with whether width differs from rjpcf or height differs from rjpcg. If I swap or miss one of these, the code still compiles as long as the field still exists, but the right-to-left hit testing or the resize detection quietly goes wrong. So I will check width against rjpcf and height against rjpcg very carefully.

The other files in this rename do the same kind of thing. They use the new class name for the static rjqda call in the legend code. They use DrawData.Dispose, MakeLineDrawData, Translate and SetRenderState, and AxisRange and AxisPageSettings in the axis rendering. None of this should change logic, only names.

A test should first confirm the whole solution and the XAML build cleanly under the new name. It should then pin down behavior. After the mouse action ends, every X and Y axis should have no scaling continuation and an idle action state. In right-to-left layout the mouse x should be the stored width minus the event position. A size change should set rjpbh only when the pixel size differs. Repeated Dispose calls should keep incrementing rjpga but call rjplm only once. The resize path should repaint only in the rjqit or rjqiu states.